Tests that need different answers for consecutive message boxes have no clean way to set them. Today they flip the single Answer from a polling timer keyed on how many boxes have been shown. That is fragile and hard to read. Tests should be able to script the answers for upcoming boxes in order.

The test base runs a WinForms timer that scans Application.OpenForms for a MessageBoxForm it has not handled yet. For each one it records the msgbox_text into Shown and sets DialogResult to the single Answer field. The publisher-campaign test needs Yes to the delete prompt and then No to the close prompt. To get that, it starts a second timer that switches Answer once Shown.Count reaches a threshold. Whether this works depends on the two timers ticking in the right order, so it is racy and obscures what the test is doing.

I'll add a protected Queue<DialogResult> Answers. When the answerer handles a box, it dequeues from Answers if the queue is not empty, and otherwise falls back to Answer. Existing tests that only set Answer behave as before. The test can then enqueue Yes and No before clicking Delete and drop its extra timer. That rewrite should check that the declined close leaves the campaign in place with the unit still unavailable. It should also check that a second confirmed delete frees the unit, and that Shown holds the expected message sequence.